The operator enums in the values namespace mix abbreviations (Div, Mod, Mul, Sub, Shl, Shr, Neg, ImpCast) with spelled-out names, and the code that turns a binary value into source text does not agree with the enum's member names. Binary and unary operators should use consistent, fully spelled-out names everywhere, so the code builds and each operator still prints its usual symbol or keyword.

The binary value's text rendering switches on p_Operator and appends the operator's text: " + ", " / ", " mod ", " * ", " - ", " is ", " is not ", " as " and so on. Several of its case labels (Plus, Div, Mod, Mul, Minus, IS, NotIs, AS) do not match the names I am giving BinaryOperator, and some (Plus, Minus, IS, NotIs, AS) do not appear in the current enum either. Other labels, such as LessOrEqual and ShiftRight, already use the spelled-out style. So the fix is to settle the enum on one full-word set (Add, Divide, Modulus, Multiply, Subtract, ShiftLeft, ShiftRight, GreaterOrEqual, LessOrEqual, Is, IsNot, As) and point every case label at those names. Adding aliases would also compile, but it keeps two spellings for one operator and leaves the mismatch in place.

The rendered strings stay exactly as they are; only the labels change. UnaryOperator gets the same treatment: Neg becomes Minus, ImpCast becomes ImplicitCast, and BitwiseNot, Dereference and AddressOf are added. Every other switch or lookup on either enum still needs a look so the project builds. A test should render each BinaryOperator member and check its text, for example Modulus as " mod ", IsNot as " is not " and As as " as ", so that no member silently renders as nothing.